Several void command handlers in the RAA2S425x view models end with a bare `return;` right before the closing brace, after their try/catch blocks. That statement is redundant and clutters the code. It should go, so the handlers read cleanly and static analysis stops flagging redundant jump statements. Behaviour must not change.

The start-cycle, stop-cycle and AFE gain check handlers, along with one more handler further down in this view model, each wrap their device call in a try block. In the catch they call `Raa2s425xViewModel.HandleLostCommunication(ex)`, and then they fall through to a trailing `return;` before the method ends. Since these methods return nothing, that last `return;` does nothing that simply reaching the end of the method would not also do. Deleting it cannot alter control flow on either path, whether the call succeeds or the catch runs. The `Can...` guard properties next to them stay as they are.

I am doing the same tidy-up across the product: a stray `return;` after the lock-acquire loop goes too, and return values that pass through a temporary variable get inlined. Because the change is purely syntactic, no new tests are needed. The existing tests only need to keep passing, in particular that a communication exception still goes to `HandleLostCommunication`.